In the report generation code, the layer count is stored in a local named `row`. That name reads like a table row index, which is misleading near code that indexes table rows. An unused `layerstable` alias of `Dset.layers` also sits there. The goal is clearer naming and less dead code. The generated document must stay exactly the same.

The report builder reads `Dset.layers.Rows.Count` into a local called `row`. It then sizes both the soil table and, in one eccentricity branch, the phi correction table with `ResetCells(row + 1, ...)`, which gives one header row plus one row per layer. A comment already explains that row index layer + 1 depends on this sizing. The name `row` suggests a row index, which is confusing right next to `tablesoil.Rows[0]` and similar calls. Renaming it to `layercount` states what it actually holds. Just above it, `layerstable` is assigned from `Dset.layers`. I need to confirm it is never read before I remove it. I'll search the method for any use, since deleting a live reference would break the build.

I'm choosing a rename over inlining `Dset.layers.Rows.Count` at each call site. One named value keeps the two tables sized together. I must update every use of `row` in this method, including both `ResetCells` calls and any loop bounds further down that I should check. If I miss one, it becomes a compile error; it cannot bind to some other `row` in an inner scope, because C# forbids an inner local from reusing the name of an enclosing local. Behaviour should not change. A test should generate a report for a multi-layer project and confirm the soil and phi tables still have layer count plus one rows. Related tidying of correlation formula names elsewhere is the same kind of rename.